Every P/Invoke declaration in the ISO 14443-4A protocol wrapper, and in the other wrappers, hard-codes the native library name "NxpRdLib.dll". Targeting a differently named or platform-specific build means editing each declaration by hand. The wrappers also use descriptive names that differ from the native API's component and variant naming. Binding names should follow the native library's structure, and the library name should be configurable in one place.

Right now the abstract Generic class in BraviNor.Iso14443Part4A declares phpalI14443p4a_Rats, _Pps, _ActivateCard and _GetProtocolParams with the literal "NxpRdLib.dll". The derived Rd710Protocol, SamAv2Protocol, PcscProtocol and SoftwareIso14443Part4A classes, and the DESFire wrapper, repeat the same literal. DllImport needs a compile-time constant, so reading the name at runtime isn't an option. A const on a shared Common class is the simplest single source, and I'll point every attribute at Common.IMPORT_LIBRARY_NAME. Common probably needs creating or checking. Its value must stay "NxpRdLib.dll" or existing deployments break.

While I'm touching every file, I'm also renaming namespaces to the native prefixes: palI14443p4a, and alMfdf for DESFire. Class names become the variant suffixes Rd710, SamAV2_X, PCSC and Sw, with constructors and finalizers renamed to match. This breaks callers, so every `using` and every instantiation across the solution still needs a look. A test should construct each variant and call Init against a HAL, confirming the entry points still resolve through the constant.